Setting a bucket's ACL with the option to apply it to all objects misses objects in larger buckets. Today only the objects that come back from the first listing page get the new ACL. Anything further down keeps its old permissions, and the caller is still told the operation is done. We want the bucket's ACL to reach every object in the bucket, however many there are. Otherwise a user who grants, say, Authenticated Users access to a whole bucket ends up with part of the bucket silently left out.

When the flag is set, SetACL writes the bucket ACL with _client.SetACL. It then issues one ListObjects call on a ListObjectsRequest for the bucket and sets the ACL on each key in that response's S3Objects. The existing comment admits that only the first page of objects is covered. A ListObjects response is paged. When IsTruncated is true, the rest of the keys need further requests with Marker advanced to NextMarker, and the current code never makes them.

The fix is to loop. I list, apply the ACL to each returned key, and then either set listObjectsRequest.Marker from NextMarker while the response is truncated or stop. I reuse the same request object instead of building a new one each pass, so the bucket name carries over. I compare IsTruncated against true explicitly in case it is a nullable flag. A do/while fits because there is always at least one page, and an empty bucket still yields one empty response. The per-object SetACLRequest stays exactly as it is, and so does the surrounding catch. I also rewrite the comment so it describes the paging. One thing I'm not sure of is whether NextMarker is always filled in when no delimiter is given. That still needs checking against the SDK. If it can be empty, the last key of the page would be the fallback marker.

For the test, the bucket needs more than one page of objects. The delete test already uploads 1000 empty objects, many/0 through many/999, straight to the service to get that, so I'll pull that upload into a shared helper and call it from both tests. In the ACL test I'll fill the bucket before the recursive SetACL. Then I'll assert that many/999 carries the Authenticated Users grant, along with dir/x.txt and k.txt.